Each time this control loads an image from a file or stream, it builds a new Bitmap, and the one it built before is never freed. Also, if a caller later sets their own image, the control may still treat it as its own and dispose it. Owned images should be freed when replaced, and caller-supplied images left alone.

Today the loader sets _DisposeImage to true and then assigns a new Bitmap through the Image setter. The setter only stores the value and refreshes autosize. It never releases the previous image. So repeated loads leak GDI+ bitmaps, and with a stream source probably the stream they hold too. The flag also stays true when a caller later assigns an external image, so whatever code honours _DisposeImage may dispose an object the control does not own.

I'll put ownership handling in the setter, so every path is covered, including plain external assignment. When the value actually changes, the setter disposes the old image if we own it, then clears the flag. Assigning the same instance does nothing. Because the setter now clears the flag, both the stream branch and the file branch must set _DisposeImage only after the assignment. Otherwise the flag ends up false, or, worse, an image we don't own gets disposed.

Tests should cover four things. Loading twice disposes the first bitmap. Assigning an external image after a load neither disposes it nor marks it owned. Assigning null releases an owned image. Reassigning the current image keeps it usable.